When a player first presses left/right or up/down, the arrow button states skip the one-frame ButtonDown and go straight to ButtonPressed. Anything that reacts to a fresh press can miss it. The first frame of a directional press should report ButtonDown, and later frames ButtonPressed.

In GetInputButtons, the branch for Input.GetButton("Horizontal") reads the axis and forces the side it leans to into ButtonPressed. GetButton is also true on the frame the button goes down, so this branch wins on that frame too. The press can skip ButtonDown, and the old comment admits it. The vertical branch has the same shape and the same fault. I add !Input.GetButtonDown to both held conditions. That way the press frame falls through to the code further on that, per the comment, sets ButtonDown. I prefer this over reordering the branches or recording extra state, since it keeps the existing flow intact.

I still need to check that the later down branch picks the correct side from the axis sign. On the press frame GetAxis may be small, depending on axis sensitivity, so the side choice there needs a look. A test should press right and check that ArrowRight is ButtonDown on that frame and ButtonPressed on the next. The same check applies to left, up and down.